The window for correcting an incoming (WE) invoice cannot produce a complete correction today. A correction does not keep the corrected invoice's number and issue date as they were when it was made. It also has no kind and no payer, and it cannot number itself from the correction series. The window should copy these details from the invoice, take its number from the correction's series (falling back to the first correction series), save on OK, and control whether a printout follows. Without this, corrections cannot be issued or traced back to the invoice they correct.

The correction class already has its lines in the Pozycje collection, a link to the invoice, a buyer, a number and a numbering series. It does not record the corrected invoice's number or issue date. The window and the log notice both need that number, and the notice writes "Zapisano korektę … do faktury" followed by it. Reading the number through the invoice link would only give its current value. I want a snapshot instead: a persisted string NrKorygowany with Size(255), and a DateTime DataWystKorygowany. I am also adding a Rodzaj using the new enum, whose only value is Korekta, and a Platnik that references xKontrahent. All of these are ordinary XPO properties that go through SetPropertyValue, like the rest of the class.

The window also needs to know what to do after saving: whether to print, whether to preview or print directly, and under which file name. That is window behaviour, not document data, so I am exposing it as a read-only, NonPersistent Status object. Nothing is printed unless WygenerujFakturę is set.

Numbering goes in a method on the correction so the window can call it. If Seria is empty, it takes the first entry from FakturaWE_Korekta_SeriaNumeracji.GenerujListe(Session). When a series exists, it asks GenerujNumer to fill in the number. When there is no series at all, the number is left as it is rather than failing. The window and the VAT summary helper also change, along with the buyers' card.

The test should pin down several things. A series "KOR/NNN/YYYY" with KolejnyNumer 7 should yield "KOR/007/" plus the current year. After OK, the saved correction should carry "FV/1/2024", the date 2024-02-01, the invoice id and the buyer "Złomex". The copied line should keep its quantity and gross value, and its correction net value should be zero.